Three test classes (command, UX and framework tests) each repeat the same setup: initialise the frame engine once, reload the command table and data sources, then create a frame. Each keeps its own "already initialised" flag, so the engine can be initialised more than once per run. The setup should live in one place and run the engine initialisation only once.

Today the CommandTests constructor checks a static engineInit flag and calls FrameEngine.Init on first use. It then calls CommandManager.InitInternal and DataSourceManager.InitInternal, clears the recorded actions and creates a frame through FrameManager.CreateFrame(null, true, false). UxTests and FrameworkTests copy this body, each with its own engineInit. Because the flag is per class, Init probably runs once for each class in the same process. I'd rather not rely on it tolerating that. Any change to the setup also has to be made three times.

I'll move the setup into an internal static factory on CommandTests that returns a fresh FrameWindow, and have the other two classes call it. That drops their flags, so a single engineInit guards Init for all three. Callers clear the actions list themselves, and only after the frame exists; FrameworkTests never cleared it. Each test still gets new command and data-source state, while the engine is initialised once. The existing tests in all three classes should keep passing, whichever class runs first.